When a decoder info reply arrives for the selected decoder panel, the UI shows the data that was cached before the reply, not the reply itself, so the panel is always one response behind. The panel should show the freshly received decoder info straight away.

Right now the reply handler calls ProjectDecoderInfoToUI with data taken from m_Unit.SaveToDecoderDataPack(), indexed by DecodersComponent.SelectedPanel. Only on the next statement does it assign DecMsg.DataPack to Unit.Decoders[CurrSelectedPanel].DecoderInfo. The existing comment admits this order. So the projection shows old cached data, and the new reply only appears after the following request. The fix is to store the reply first and then project it. I'll read the DecoderInfo straight from m_Unit.Decoders[DecodersComponent.SelectedPanel] instead of building a whole data pack through SaveToDecoderDataPack, because that step isn't needed to read one decoder's info.

One thing to check: the store uses CurrSelectedPanel while the read uses DecodersComponent.SelectedPanel. They are probably the same value, but if they can differ, the panel could show another decoder's data. The cast to MX1_2_DecoderInfoDataPack also needs to hold for whatever DecMsg.DataPack is. A test should check that the UI reflects the reply's values after just one response.